When a DLP context text is split on ellipsis characters and a non-final segment has the same content as the last segment (often both empty), no ellipsis marker or break is emitted after it. Each boundary between segments should produce an ellipsis part and a break, whatever the segments contain.

Today the loop over textPartsSplitByEllipsis decides whether to emit the EllipsisString part and CreateBreak() by comparing textPart against textPartsSplitByEllipsis.Last(). That is a value comparison of strings, not a position check. When two segments share content, the earlier one is wrongly treated as the last. Empty segments are the likely case, since consecutive ellipses produce them and the last segment can be empty when TrimEnd(Ellipsis) is not applied. The ellipsis and break separating them are then lost. As a side effect, Last() is also evaluated on every iteration.

I'll switch to an indexed for loop and test partIndex != Length - 1. The body stays the same: non-empty parts are still yielded with their subcategories and part type. Tests should cover repeated identical segments, such as "a…a", and consecutive ellipses like "a……b". Each should get one ellipsis-plus-break pair per boundary. Text with no ellipsis should give one part and no marker.